The confirmation tests only cover the boss approving or refusing baptisms and marriages. Staff recruitment has no test coverage at all. Nobody checks that the boss can approve one recruitment request and refuse another with a comment, or that HR sees only the requests the boss has already decided. HR's later steps are also unchecked: carrying out an approved request, printing its letter, cancelling a refused one, and seeing waiting requests in a separate list. The existing tests also never check that selecting a request shows its details. The recruitment flow needs these tests so that regressions are caught.

Today the shared helper BossDecides opens the boss page in two browsers and seeds two rows. It approves one and refuses the other, with a comment when the page has a comment box. It then checks that both leave the list and that a stale browser cannot decide again. Decisions reads Boss_Confirmation, a user column and date(Boss_Confirmation_Date) for the two ids. It asserts that the user column holds 1L (the admin's account id) and that the date is today. That fits baptism and marriage, but recruitment breaks two of its assumptions.

First, on the Agelgay table the boss's identity is stored as a name in Boss_Name, not as an account id. The admin's name there appears as "ስርዓት አስተዳዳሪ", so the expected user value must be passed in rather than hard-coded to 1L. Second, HR's decision lives in its own HR_Confirmation and HR_Confirmed_By columns with its own date. I want to parameterise Decisions with a "who" prefix (Boss or HR) and an expected user object. I'd rather do that than write a second query helper. The SQL shape stays identical, and a prefix keeps the two paths from drifting apart. I'll make ids a params array so the HR test can pass its two ids directly.

The existing tests never confirm that selecting an item actually loads its details. So BossDecides should post a selection of a first and assert that some expected text is shown. For baptism that text is the baptismal name, for marriage the joined couple string, and for recruitment the service sector name. That means adding a "shown" argument and updating both existing callers.

For recruitment I need seed data: a sector row in AgelglotZerf and Agelgay rows. A small Recruit helper inserts name, sector, salary 4000, employment date 2024-09-11 and the boss decision. When the decision is null, Boss_Name and Boss_Confirmation_Date must also be null, so the row counts as waiting rather than decided. The boss test then reuses BossDecides with comment set to true, since that page has a comment box.

HR's page is different enough to need its own helper, HrDecides. It should press the "decided" button and see the approved and refused rows but not the waiting one. Selecting the approved row should show the boss decision "ተፈቅዷል"; I'll concatenate the two possible text boxes, since it is not clear which one carries it. Then it confirms and expects the success note, and generates the letter. Checking the letter means pulling the report viewer's div out of the HTML, stripping tags and collapsing whitespace, then looking for "ለ ዘካርያስ ሙሴ". Selecting the refused row must leave the confirm button disabled. Cancelling it should give the cancellation note, after which both rows are gone from the list. Finally, the waiting list should show the waiting name in its text box; I trim that value, since the box may pad it. I need Regex, so System.Text.RegularExpressions comes in.

The tests should pin down several things. HR's list is filtered on the boss's decision. Confirm is disabled for refused requests, and the letter carries the recipient's name. The stored HR_Confirmation values are "1" and "0", with HR_Confirmed_By set to 1L and today's date. For the boss, Boss_Name should hold the admin's name.